The list view's native message wrappers wrap every SendMessage result in an explicit cast to IntPtr before calling ToInt32. The value is already an IntPtr, so the cast adds nothing. This applies to the group count, hot item, group hit test and string width queries. The same kind of redundant cast and throwaway temporary shows up elsewhere in the library. The wrappers should read plainly and return exactly the same values as they do today. That makes the interop code easier to review and quieter under compiler or IDE suggestions.

In GroupCountInternal, HotItemInternal, the LVM_HITTEST call and the LVM_GETSTRINGWIDTHW call, each SendMessage result is cast to IntPtr and then converted with ToInt32. The SendMessage overload these calls bind to already returns IntPtr, which is why ToInt32 is available at all. So the cast is a no-op conversion: it only adds parentheses and makes a reader wonder whether the declaration returns something else. I plan to drop the cast and call ToInt32 directly on the result. The arguments stay as they are, including the (IntPtr)(-1) wParam for the hit test, the hitTestPtr buffer and the UTF-16 text pointer, so overload resolution and marshalling do not change. The allocation and FreeHGlobal around the hit test and the string width call also stay the same.

This is pure tidying, so I am not changing how results are narrowed. ToInt32 on a pointer-sized value behaves identically whether or not the no-op cast comes first. Any question about 64-bit truncation was already there before and is outside this cleanup. I want to fix the same pattern wherever it appears, not just in this file. That covers the Int32 casts around the DWM HRESULT comparisons, the boxed (Boolean)true passed to SetValue, and the single-use temporaries in the ToString overrides. It also includes the ToolStripDropDown downcast when passing owner to TopMostToolStrip, which probably accepts the base type, though I still need to confirm that signature.

No new behavior needs a test. Existing coverage should still show the same group count, hot item index, hit-test group index and string width for a populated list view. The glass and blur helpers should still return true only on S_OK.